The Hcl dialog code still references the old Talretec-prefixed namespaces and modules, for example Talretec.Controls, TalretecBaseModule and Talretec.Office.Util. Those libraries now live under Hnc-prefixed names, so every reference needs to point at the Hnc equivalents for the project to build against them.

This dialog imports Talretec.Controls, Talretec.Controls.Native, Talretec.Controls.Widgets and TalretecBaseModule. When it opens the picture dialog, it sets the filter with a fully qualified call to Talretec.Office.Util.ImageFilterUtil.GetLoadedImageFilter. The shared libraries are now published under Hnc names, so these references have to become Hnc.Controls, Hnc.Controls.Native, Hnc.Controls.Widgets, HncBaseModule and Hnc.Office.Util.ImageFilterUtil. The logic does not change. The using lines are easy to spot, but fully qualified calls like the filter call are easy to miss, so I need to search for every "Talretec" token, not only the using block. Neighbouring files have the same kind of references: TalretecParameterSet types, an alias such as TalretecEngineModule = Talretec.Controls.Engine, and Talretec.Controls.MessageBox.Show. I rename those in the same sweep, including the alias names, so nothing mixed is left. Hcl-prefixed modules stay as they are.

No behaviour should change. The main check is that the solution compiles and that a search for "Talretec" comes back empty. A quick manual check that the insert-picture dialog still opens with the loaded image filter would also confirm the renamed utility resolves correctly.